In the character chart, each of the 128 key buttons carries a name it never uses. A pick recomputes the caption from the code when the button already holds that text. I want the click to return exactly what the user saw on the key, with no second derivation that could drift from the caption. The unused per-key naming should go.

The constructor of sfrmASC builds one button per code from 0 to &H7F. It gives each a Name of "Key" plus the code, sets Text to HexToRS of the code, turns off UseMnemonic, and stores the code in Tag. KeyClick sets mKeyA to the two-digit hex of Tag and mKeyB to HexToRS("&H" & mKeyA), then closes the form. So the caption is computed twice, once at build time and again on every pick. If HexToRS or the way the hex string is built ever changes in one place, the returned caption could stop matching the button. Reading sender.Text makes the button the single source of truth for the caption.

The Name assignment looks unused, since lookups go through Tag and the handler's sender. I should still search the project for anything that finds these buttons by name before I drop it. I'm keeping mKeyA derived from Tag, because the caption is not a hex code. A test should check that picking a key returns the two-digit padded hex, for example "0A" for code 10. It should also check that mKeyB equals that button's Text. Closing without a pick should leave both values as the caller cleared them. I'll update the doc comment to say the caption is HexToRS of the code.